In My Favorites, if I remove a bookmark somewhere else and then come back, the list is shorter. Choosing "select all" and deleting then sends a second delete for the bookmark that is already gone, and the item count does not change after the delete. Only the rows actually on screen should be deleted, and the count should then show what is left.

`favorites` holds pooled row objects. When the list comes back shorter, the extra rows are only hidden and still keep their old `baseData`. `OnDeleteBookMark` walks every row. It calls `ClientCommond.Isbookmark(..., "delete", ...)` for any row whose `Edit_Delete` toggle is on, and it takes `len` from `favorites.Count`. Select-all probably turns on the toggles of the hidden rows as well, so a bookmark that was already removed gets deleted a second time. `len` also counts rows that are not shown, so `EditSetting(len != 0)` can leave Edit enabled when nothing is left. The `Count` text is also never refreshed here. I could clear or trim the pool every time the list reloads, but that touches the pooling code. It is simpler to check `gameObject.activeSelf` in this method: count only active rows, delete only rows that are active and toggled on, and set `Count.text` from the resulting `len` after `ViewShow(0)`.

The test needs to reproduce the stale-row case. It bookmarks two items and opens the favorites so both rows exist. It then goes back, removes the first bookmark from its own popup, and reopens the now shorter list. There it uses select all, then Remove, then confirm. It should check that both titles appeared in the first listing. It should check that the tip reads "取消收藏成功" and that the count at the end is "0". The bookmark requests must be exactly addV102, addM201, deleteV102, deleteM201, with no repeated delete for V102.